The gacha info pop-up's item list no longer matches how the player's stage progress is reported. Its unlock check still compares the stage-progress result with an older "unlocked" update-result value, so it probably no longer builds or no longer tells unlocked items apart. An item tied to a stage should be listed once the player has cleared that stage. Items whose normal-stage setting is "0" should still always be listed.

The pop-up goes through two pools: the normal gacha pool (normalGachaPoolId) and the bonus sub-group (bonusSubGroupId). An item is added to itemTable, grouped by its transformed ItemType, when its unlockNormalStage is "0" or when checkStageProgress on the player data, given the item's unlockStage, equals UIDefinitionManager.StageUpdateResult.Unlocked. Other files are moving to renamed enums at the same time (GuildPositionType, DecorationUnlockType.NotUnlock, ShowType.YesOrNo). My inference is that checkStageProgress now returns a stage-progress state rather than an update result. If so, comparing it with the StageUpdateResult value is a type mismatch or a meaningless comparison.

The fix is to compare with StageProgressState.cleared in both loops and leave the rest of each loop as it is. I choose "cleared" because an item tied to a stage should appear once that stage is done. The two loops repeat the same condition, and I am tempted to pull it into a helper. I keep the change minimal instead, so both sites still read alike. The condition reads unlockNormalStage for the "0" test but passes unlockStage to checkStageProgress. It is unclear whether those fields are meant to differ, and that needs a separate look. A test should pin down three cases for both pools: an item with "0" always shows, an item whose stage is cleared shows, and an item whose stage is not cleared is left out.